The helpers in RenderHelper have meaningless three-letter names (bel, beg, beh, bei). Their documentation comments say what each one does, but call sites such as `RenderHelper.bel(color)` give no hint of that. The tools that use these helpers have the same problem. The helpers should have descriptive names so the drawing and layout code can be read and maintained without looking up each helper.

RenderHelper holds four small internal static helpers. One wraps a Color in a SolidColorBrush. One returns the phase ruler's width, height, top and left on the canvas. One returns the same tuple for the piston chart. The last one outputs the image's pixel area as an Int32Rect and returns false when the image has no position or size. None of them misbehaves; the only problem is names like bel and bei, which tell the reader nothing. I'll name each after what its doc comment describes: CreateBrush, GetPhaseRulerPlacement, GetPistonChartPlacement, and TryGetImageRect. The last follows the usual bool-plus-out pattern, so it gets the Try prefix. Bodies, signatures and comments stay as they are.

Because the methods are internal, every caller in the assembly has to be updated at the same time. The text tool's SetColor and the line tool's stroke and preview code are callers of bel. There are probably others for the placement and rect helpers. I still need to search the project to find them. I'm renaming the other unclear members on those tools at the same time, for example SetUndoManager and StartLine, so the call sites read consistently. I'm not adding wrappers that keep the old names, because they would keep the unreadable names alive. The compiler will catch any caller I miss. A test only needs to confirm that behaviour is unchanged, for instance that TryGetImageRect still returns false for a null image.